The Form_Remover_Apply form does not compile: its partial class is split over many files, and each part declares its own copy of the same private fields. Each shared field should be declared only once, so the project builds and every removal step still shares the same state.

In C#, the parts of a partial class form one type, so repeating private fields such as Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply in every part is a duplicate-member error, not a set of separate copies. The declarations also differ between parts. Some initialize Remove_Process with new Process() and some do not. Some also declare WR8_MountBootFolder, ActivateBootMount, Xml_Temp_BelraTro_List or i. I could rename or scope the fields per file, but the steps rely on sharing them: each command line reads the component_Removed value assigned just before it. So one declaration per field is the right fix, and I take the declarations out of every part, this fonts file included.

I still need to check that each field survives exactly once, in a single part or in the designer file, where ActivateBootMount and bGW_RemoverApply probably belong. The surviving Remove_Process has to keep the new Process() initializer, because code that calls Start without creating the object first would otherwise fail. In this file the summary comments stay but no longer sit on any member, so their content probably belongs on the one remaining declaration. The test is a clean build, plus a font removal such as RemoveFonts_MicrosoftJhengHei still producing its paths from WR8_MountFolder and folder_Removed.